The enemy death script is hard to read. The guard flag is named `dd` and the death coroutine is named `deeeat`, so neither name says what it does. The coroutine also disables the `intellegentFollower` component twice in a row. I want clear, descriptive names and the redundant line gone. Death behaviour and timing must not change, so later work on enemy death starts from readable code.

Right now `Update` checks whether `healthimage.fillAmount` is at or below zero while `dd` is false. If so, it starts `deeeat`. That coroutine waits 2 seconds, then disables `GangSterHandler`, `intellegentFollower` and the `NavMeshAgent`, and plays "Death1". After 5 more seconds it sets `dd` to true. Only then does `Update` stop starting the coroutine.

I'm renaming `dd` to `deathDone` and `deeeat` to `Die`. I'm also updating the summary comment, the inline comment and the second debug message so they match the new names. The coroutine sets `enabled = false` on `intellegentFollower` twice, and the second call does nothing, so I'm removing one of them.

I'm keeping the class name `for_enemydeath` and the component name `intellegentFollower`. Both are probably referenced from scenes, prefabs or other scripts, so renaming them means a wider sweep. The field and the coroutine are private, so their new names can't break other code. Still, I'll search for any string-based calls such as `StartCoroutine("deeeat")` before committing.

This is a pure rename, so the check is behavioural. Set `healthimage.fillAmount` to zero on a test enemy. After 2 seconds the three components should be disabled and "Death1" should play. After 5 more seconds `deathDone` should be true and the second debug log should appear. How `Update` and the coroutine work together over those 7 seconds still needs its own look, separate from this rename.